The Merge Shared Parameters tab does not work the way people expect. The Select All, Deselect All and Invert buttons over the parameters-to-merge list can fall outside their panel. Unchecking a parameter is not a reliable way to keep a conflicting one out of the merge. The groups grid shows only the groups of the file being merged into, not the merged result. On the File Version Detector tab, the Detect Versions button can sit under another control. The goal is for users to pick exactly which FROM parameters are merged, see the real merged groups, and get a saved file where each parameter keeps its group and GUID.

The current merge test avoids the feature it should prove. It writes a FROM file whose Width has a different GUID from the TO file's Width, then checks that the conflicts panel and its clipboard copy mention Width. To get past the conflict, it rewrites the FROM file with a different group and parameter set and reloads it. The user's real path is never exercised: loading once and unticking the conflicting parameter. The test also pins behaviour I now think is wrong. Its comment says the groups grid is filled before the merge and shows the TO file's groups, and it asserts that "Identity" is the only group. The final check compares only sorted parameter names, so a parameter landing in the wrong group or with the wrong GUID would still pass.

I'll build the FROM file once, with three parameters in group "Fire". Fire Rating is new. Cost has the same GUID as in the TO file, so it should match. Width carries GUID 4444…, while the TO file's Width has 1111…, so it conflicts. After Load, the imported grid should hold three rows. dgvParamsToMerge should list Fire Rating, Cost and Width in file order in its name column. The first merge still shows the conflict and copies Width to the clipboard.

Next, the test drives the selection buttons. Deselect All followed by Invert should leave all three selected, and lblFromParamsSelectedCount should read "3". That checks both buttons and the count label in one step. The test then sets the last row's check cell to false and merges again. This is an edge case worth testing directly: writing the cell value in code rather than clicking means the merge must read the grid's current check state, not some selection cached when the count was last updated. I still need to check how the control reads that state.

After this merge, the groups grid should show the merged groups, "Fire" and "Identity". I order them before comparing, because row order in the dataset is not the point, and the clipboard copy should contain "Fire". The saved file gets the strictest check. Fire Rating should sit in Fire with its own GUID. Cost should stay in Identity with GUID 2222…, because a match keeps the TO file's placement. Width should keep the TO file's GUID 1111…, which shows the excluded FROM Width did not replace it. I compare the saved sequence without sorting. That assumes the save writes parameters grouped and in a stable order, probably because of the sort option, and I need to confirm that before relying on it. The report should still say one added and one matched.

Layout is the other half of this work. The merge control's designer code is being rebuilt from a hand-written panel layout into standard designer form, so placement mistakes are likely. The test asserts that each of the three selection buttons fits inside its parent's ClientRectangle. That catches buttons anchored or positioned outside a panel that is too small. For the version detector, the test asserts that no other direct child of the detector overlaps btnDetectVersions. This only compares siblings in one Controls collection, so nested panels are not covered. It is still enough to catch the button being placed on top of the grid.

Beyond the test, the merge control has to respect the per-row check state, refresh the groups grid from the merged result instead of filling it up front, and keep the count label in step with the buttons. The clipboard helper that copies visible grid columns as tab-separated text is what the copy buttons rely on, so its output is what these Contains checks read.